The window tests check that the sign-in, daily quests and lucky wheel change state, but not that the player actually gets anything. Signing in is never checked to deliver its goods. Taking a daily task is never checked to pay its gold and points, and the points box is never tried. The wheel's "spin again" button on the reward popup, the spin-count rewards and the operate-activity wheel challenge are not covered at all. The tests should check the rewards that reach the player. Their path helpers should also be usable from the activity tests, so those tests can drive windows the same way.

Today the sign-in test clicks SignBtn and checks that the day's DignChange leaves CanSignIn and that the fake server recorded the day in Lord.State.SignedDays. A broken reward path would pass that test. The daily quest test takes "Train a soldier once" and checks TaskIsFinish and the Finish mark, but never looks at gold or the score. The wheel test's second spin goes through BtnMiddle again, so the popup's own spin-again button is never pressed. Nothing checks what the popup holds afterwards or what the luck bar shows. The gap is the same in each test: state flips are checked, but payouts are not.

For sign-in, I read today's row from Config's sign table and compare the holding before and after. The goods are either gold, when the GoodsID is 700005, or a prop counted through BagDataManager.GetPropNum. A small closure picks the right one from the row, so the test holds whatever the day's row gives. I wait with RunUntil for the held amount to reach before plus the row's Number. The reward may land a frame or more after the sign state changes, so a plain assert right after the click could fail.

For the daily quests, I first click TabDailyQuest and wait until DailyQuest is shown, instead of trusting whichever tab opens by default. I also cover the edge case before taking the task. With no points, clicking the DailyBonus BtnAcquire box and waiting 60 frames must leave Lord.State.BoxesOpened at 0. After the task is taken, gold should rise by 500 from its DailyTask_Reward row and TodayScore should read "10". The 10-point box should then open for 1000 gold more, which makes 1500 in total, and BoxesOpened should become 1. I wait for gold and score together, because either one could arrive last.

For the wheel, the second spin goes through JL_PopupRewardPanel/BG/BtnLeft. The wait also requires the popup to be open again, because the assertion after it is about its contents. The popup should hold exactly one reward under BG/Rewards, and not leftovers from the first spin. The luck label should read "20/100", following price 247's step for each spin. I then close the popup with BtnRight and open BtnCountReward. I take the "once" count reward, check WheelStagesTaken is 1, and close GiftPanel. In OperateActPanel, the "once" challenge's Num should read "2/1". Two spins against a target of one probably shows as 2/1 rather than being capped; if that is wrong, the label needs a look. Taking the challenge should pay 1000 gold and record ChallengesTaken[4] as 1. I need to confirm that index 4 is the wheel challenge's type in the fake server's state.

The activity tests should use the same helpers. Text, Shown and Row are currently private to WindowTests. I make them internal so ActivityTests can import them with a using static, rather than copying them. Copies would drift apart, and Row in particular encodes how list rows are matched. That class also needs its Dispose reworked. It resets the clock to now and clears IsAskSevenData, so the seven-day data is fetched again for later tests.

Each check should fix an exact amount against a value read just before the action. It should not rely on absolute balances, because earlier tests in the same session change gold and the bag. The waits stay bounded at 60 or 120 seconds, or at the default bound where none is given, matching the existing calls. The sign-in test also needs the helper namespace imported for PID.